In an auto-size font group, removing the control whose preferred font size set the group's shared size leaves that size in place, so the remaining controls stay shrunk to a size tied to a control that is gone. After a removal, the group should size itself from the controls that remain.

Right now, removing a control from a group calls RemoveAll on groupInfo.List and sets groupInfo.Change. It does nothing to groupInfo.SmallestCtrl or groupInfo.PreferredFontSize. If the removed control was the smallest, the group still points at it and still holds its size. Setting Change only makes the next update reapply that stale value. The fix is to check, after the removal, whether SmallestCtrl was the removed control. If it was, I pick the remaining control with the lowest PreferredFontSize and copy its size into the group.

I only rescan when the smallest control actually leaves. Removing any other control cannot change the minimum, so a full recompute every time would add nothing. I need System.Linq for OrderBy. When the list is empty I skip the rescan, because First would throw. In that case SmallestCtrl and PreferredFontSize keep the removed control's values, and what happens to an empty group still needs a look. A test should cover three cases: removing the smallest of several controls makes the group take the next smallest size; removing a non-smallest control keeps the size; removing the last control does not throw.